The BMM050 magnetometer window no longer builds. It still refers to graph-component libraries and namespaces the project no longer carries: GC_14, GC_12, GC_BMM010, GraphComponents_BMM050 and GraphComponents_BMMAccXX. The window needs to work against the graph components the project actually ships, with the accelerometer-style plots on the BMA250 components and the magnetometer plot on the BMA14x components. Its axis setup, gridline reset and channel range updates should behave as before. Separately, "reset sensor" sends a soft-reset command with no terminator, so the board does not act on it. Reset should reach the board as a complete command.

Today the class behind this window opens with using directives for GC_14, GC_12 and GC_BMM010. Its body names types from GraphComponents_BMM050 and GraphComponents_BMMAccXX by full namespace. The magnetometer Y-axis start values are divided by GraphComponents_BMM050.Plotter.Resolution_uT before they go into nMYMax and nMYMin. The range update walks BMMAccXX_Plotter.Channels as GraphComponents_BMMAccXX.Channel and sets GRange on each one. After the BMMAccXX_Plotter and BMM050_Plotter resets, the static Gridline.V_stInitialOffset of the matching library is cleared. None of those libraries is referenced any more, so the class cannot compile. The form's other partial files are being moved to GraphComponents_BMA250 for the accelerometer and interrupt plotters and to GraphComponents_BMA14x for the magnetometer plotter. This half has to follow, or the two halves will name different types for the same plotter fields.

The fix is to drop the dead usings and repoint every qualified name: BMMAccXX becomes BMA250, and BMM050 becomes BMA14x. I keep the names fully qualified rather than adding usings for the new namespaces. Both libraries probably expose Plotter, Channel and Gridline, so bare names would be ambiguous. Full qualification also keeps it obvious which plotter each static belongs to. This matters most for V_stInitialOffset. It is a static on Gridline, so the accelerometer and magnetometer offsets stay independent only because they live in different libraries.

There are some edge cases to check. GraphComponents_BMA14x.Plotter has to expose Resolution_uT, and that still needs a look. The divided value must also stay between the Minimum and Maximum already set on nMYMax and nMYMin, or NumericUpDown throws while the form loads. The foreach casts each element of Channels to GraphComponents_BMA250.Channel. If the designer builds BMMAccXX_Plotter from a different type, this compiles but fails at runtime, so the designer side has to agree. Elsewhere the magnetometer plotter's eYUnit is now set to the BMA14x LSB value instead of a cast from uT. I should make sure the resolution scaling here still fits that unit.

For the soft reset, BMM050_ResetSensor sends CBMM050.ts_BMM050SetSoftReset unchanged through ConvertStringToByteArray to ProtocolHandler.M_TransmitCommandToBoard. Other commands in the class probably close the frame with ")" followed by CR/LF, and the board likely waits for that before acting. So I append ")\r\n" at the call site instead of changing the constant, because the constant may be shared with places that add their own parameters. I still need to confirm that nothing else appends a terminator to this constant, so the frame is not closed twice.

A test should build the window with the new graph components and open it without a NumericUpDown range exception. It should then apply a new G range and confirm every channel carries the same GRange as the plotter. After the update, both gridline offsets should be back at zero. For reset, the bytes handed to the protocol handler should be the soft-reset prefix followed by ")", carriage return and line feed.